The command that clicks the n-th object at a path of names keeps its own path lookup and its own click code. Its click only fires buttons and toggles on the object, so it cannot touch a plain object the way a click by path can. Clicking the n-th of several rows that share a name should behave exactly like an ordinary click, and the lookup should agree with the single-object one.

Right now the handler splits its argument into a count and a path, collects every active match with a private AllBelow walk from root transforms, and then loops over the chosen object's components. It keeps only those on the object's own transform, calls OnPointerClick(null) on any Toggle or Button, and runs the engine for 0.5. Meanwhile the other file's Find uses a separate Below that stops at the first active match, and Click(string) uses Held<Button> and Held<Toggle>, falling back to sending touch messages. So the same path can be resolved and clicked in two different ways, and this command cannot touch plain objects at all.

Rather than teach this handler about touches, I will move the all-matches walk next to Find as a public FindAll, make Find return its first entry, and split Click so that a GameObject overload does the button, toggle or touch work plus the engine run. The handler then only parses, calls FindAll, checks that n is in range, and clicks. The "no object" reply for n below 1 or above the count stays as it is. A test should pin down that the n-th of rows sharing a name is the one clicked, that a plain object receives touches, and that Find still returns the first match. The order of matches probably follows FindObjectsOfType, which still deserves a look.